The customs-authority code patterns (2, 5 or 8 digits) and similar alternations such as BankId currently let their match depend on how each validator anchors the expression. Any validator that does a partial match accepts wrong values, such as a 3-digit or over-long code. The patterns should match the whole value everywhere, whatever the validator, and the doc comments should say that plainly instead of hedging.

Today the CustomsCode property here carries the RegularExpression "[0-9]{2}|[0-9]{5}|[0-9]{8}", a bare alternation with no anchors. DataAnnotations' RegularExpressionAttribute requires the whole value to match, but anything else that reads the pattern may accept a partial match. Such a consumer could be a schema generator, a client-side validator or a plain Regex.IsMatch. Under partial matching, "123" passes because "12" matches, and "100050201" passes as well. The summary comment admits this: it says whether the whole string must match "depends on the validator". I'd rather the pattern state its own meaning than rely on each consumer. So I wrap the alternation as ^(?:…)$. The non-capturing group matters: with just ^ and $ added, alternation precedence would tie ^ only to the first branch and $ only to the last. Anchoring only some of the branches is exactly the bug I want to avoid.

The same bare pattern appears on many properties across the generated models. These include ScanAttributeList, STZ_RefusalDecisionCCZ, the ComplexDataObjects customs-office codes, PrecedingDocumentCustomsCode and the three-branch BankId. Each needs the same wrapping, and where its comment hedges, the comment needs to drop the hedge. I should probably search the project for any occurrences left over. A test should show that "10", "10005" and "10005020" pass. It should show that "101", "100050", "1000502012" and letters fail, under both IsMatch and the DataAnnotations validator. Null should stay valid.